Every build reports Omniata analytics with the Android API keys, whether it runs on iOS, in the Unity editor or on Android. That mixes the platforms' data together. Each platform, editor included, should report under its own dev key in debug builds and its own live key otherwise.

Right now getOmniataAPIKey looks only at settings.DebugBuild and returns ApiKeyAndroidDev or ApiKeyAndroidLive. Its doc comment even says this applies on every platform. So editor sessions and iPhone builds report as Android. I plan to branch first on Application.isEditor, then on Application.platform == RuntimePlatform.IPhonePlayer, and keep the Android pair as the fallback. The editor check comes first so that an editor session uses the editor keys no matter which build target is selected. Inside each branch the DebugBuild choice between dev and live stays the same. The doc comment needs rewriting to match.

The settings object probably still needs ApiKeyEditorDev/Live and ApiKeyiOSDev/Live fields, and those need real values filled in. Any platform other than the editor or iPhone, for example a standalone build, still falls back to the Android keys, and I'm fine with that for now. In the same spirit, the device model lookup stops touching AndroidJavaClass off Android. A test should pin down which key comes back for the editor, iPhone and fallback cases, in both debug and release.